The sample-data helpers in the Bestandsaktion Leben business logic set marital status and gender using the old enum member names, `verwitwet_06` and `männlich_00`. Those names no longer match the renamed `BT_ST_Familienstand` and `BT_ST_Geschlecht` enumerations. As a result, the sample insured persons (adult and child) and the sample policyholder fail to compile. They should again be populated as widowed and male under the new member names, so the sample data keeps working.

Three sample methods each take a person, skip a null one, and fill it with fixed values: widowed status, male gender, and a birth date relative to `DateTime.Now`. They refer to `BT_ST_Familienstand.verwitwet_06` and `BT_ST_Geschlecht.männlich_00`. The enumerations have probably been regenerated or renamed elsewhere. The members are now `Verwitwet_4` and `Maennlich_1`: capitalised, no umlaut, and a different numeric suffix. The old references therefore no longer resolve. The fix is to point each assignment at the new member carrying the same meaning. I also need to search the rest of the project for remaining uses of the old names.

The suffix change matters. I'm choosing by meaning (widowed, male), not by the old number, so I don't map `_06` or `_00` onto whatever member now has that number. If anything persists or compares the underlying integer values, the stored codes may differ now. That still needs checking outside these methods. The birth dates, the null guards and the other fields stay as they are. A test should call each sample method on a fresh person and assert `Familienstand == Verwitwet_4` and `Geschlecht == Maennlich_1`. It should also check that passing null leaves nothing changed and throws nothing.